The shared cached dictionary of spatial reference systems can only answer from the dictionaries added to it. A dictionary built on top of it, such as the Oracle generic dictionary, has no way to load its own systems, datums, projections and parameter types when they are asked for. We want such dictionaries to supply objects on demand, ahead of the added ones, with each result kept so repeat lookups return the same object.

Today SRSCachedDictionary keeps a list of source dictionaries and answers most lookups by walking them in order. GetProjectionParameterTypeByAuthorityIndependentID, for example, just returns First over the sources. A derived class like SRSOracleGenericDictionary has no hook to answer first, so anything it can build from its converter is ignored unless it is also registered as a source. I will make the class partial and put the load-on-demand half in a second file. There, each code-based getter checks a per-type cache, then the derived class's Load hook for that kind, then the base walk over the sources, and keeps any non-null result by its code. Overriding in one place is simpler than asking every derived dictionary to repeat the caching itself. The class will also implement the transformation factory provider interface. Its required members still need a look.

The lookup by authority-independent ID needs the same priority: a parameter type already in the parameter-type cache answers before the sources. A null code returns null without touching a hook. A miss is not cached, so a later call retries. The Oracle class must become partial as well. Tests should check that the same object comes back on a second lookup, that the hook wins over an added dictionary, that a cached parameter type wins over the sources, and that a null key returns null.